The info text boxes can be written to the module, but their stored text cannot be read back into them. After a write, or on a module that is already programmed, there is no way to check from the tool what the device actually holds. I want each info box to load its text from the same location it writes to. For a box that combines several items, each item should appear as "name: text" so the user can tell them apart. If a read fails, the box should keep what it showed and the failure should be reported.

SetInfo already writes a TextBox's text using address fields packed into the control's Name. The fields are "---"-separated: I2C address and operation/frame code in hex, offset in hex, data type, count, and an end-of-line/port value. SetInfo skips any alias Name that contains '#'. Nothing reads those locations back. I'll add a ReadInfo(TextBox) that parses the Name the same way, so the read and the write stay in step. It will honour bl_use_global_i2c_addr and bl_use_global_comm_frame just as the write path and ReadData do.

ReadData can't be reused. It fills the compare buffer with "XX" hex strings per table cell, and here I need characters. The read buffer is count × data_type bytes, and I'll pass the bit arguments the same way ReadData passes them to Edriver_Mem_Read. For data type 2, each character sits in the second byte of its pair, matching how SetInfo writes it. So I'll take the byte at data_type − 1 and then every data_type-th byte after it. I'll trim spaces and NULs so unwritten padding doesn't show.

For an alias Name, I split on '#'. Each record is a full field set followed by a display name at index 6. Records are joined as "name: text" with a double-space separator, and the result is trimmed at the end. With a single record, the plain text is shown.

Reading stops at the first record whose ErrorCode isn't 1, and ErrorcodeControl reports it. bl_read_success mirrors the final ErrorCode. The box is only updated when every read succeeded, so a partial alias result never overwrites good text. A malformed Name would still throw in Convert, as it does in the write path. Callers, probably the read button or refresh logic, still need a look so they invoke ReadInfo on the info boxes.

A test should pin down four things. Type-1 and type-2 decoding of a known byte pattern, including trailing NULs. Alias formatting across two records. A failure on the second record leaving Text unchanged with bl_read_success false. And the global address/frame overrides replacing the per-field values.